Every call to StartListening on the barcode reader socket listener blocks in an accept loop forever. When the listener is restarted with reconectar, the old loop keeps running next to the new one, so the accept loops pile up. On the read side, an exception from EndReceive (for example when the peer resets the connection) escapes the callback. A zero-byte read, meaning the peer closed, leaves the client socket open. I want a restart to retire the previous accept loop, and I want dead client connections cleaned up rather than leaked or crashing the callback.

Right now StartListening parses the endpoint, creates and binds the listener only when it is null, then loops on BeginAccept followed by allDone.WaitOne() with no exit condition. Its doc comment says it blocks the calling thread forever. A second call, for instance a reconnect, simply starts another loop on the same socket, and the earlier thread stays parked on allDone with nothing that ever tells it to stop. In ReadCallback, handler.EndReceive(ar) is called bare, so a reset connection throws out of an async callback. When bytesRead is zero the code does nothing, and the comment even says the socket is left as it is.

I'll add a generation counter. Each StartListening call does Interlocked.Increment on it and keeps its own value. After WaitOne returns, the loop compares that value against a volatile read of the field and returns if a newer call has bumped it. The new call also does allDone.Set() right after incrementing, so an old loop blocked in WaitOne wakes up and sees the mismatch. I prefer this to adding a separate cancellation flag or disposing the listener, because the shared ManualResetEvent is already the one place the old loop waits, and a counter avoids reset races between two callers. One edge case is that the wake-up also lets the new loop pass its first WaitOne early. The old loop's pending BeginAccept may also still complete into AcceptCallback. Both should probably be harmless, but AcceptCallback still needs a look.

For reads, I'll wrap EndReceive in a try/catch that logs, closes the handler and returns, and I'll close the handler on a zero-byte read too. Tests should check that after two StartListening calls only the latest thread stays in the loop. They should also check that a peer reset or a graceful close leaves the handler closed with no unhandled exception.